Many controls on the report forms have names that do not match what they hold. The box called codeEdit holds a file name, nameEdit holds the directory chosen in the folder dialog, autoSaveSwitch is really the WiFi-present switch, and widthEdit is the WiFi-exists editor. Other forms have the same problem with their export and header fields. Anyone reading the handlers is misled about what each one does. Each control should be named for the value it carries, and the forms should behave exactly as they do now.

In this file, several handlers use controls whose names describe something else. The map callout builds its tooltip title from codeEdit.Text, though that box holds a file name. The folder-browse handler writes the chosen path into nameEdit, and clears it when the dialog is cancelled. OnToggleEnabledChanged enables widthEdit only while autoSaveSwitch is on, and its comment repeats the wrong meaning. The reset path clears and disposes the data set only when codeEdit is non-empty. The logic in these places is fine. Only the names are wrong, so the fix is a straight rename to fileNameEdit, directoryEdit, wifiPresentSwitch and wifiExistsEdit, with the toggle comment updated to match. Adding explanatory comments next to the old names would leave every other use still misleading.

Because these are form fields, renaming them here alone will not compile. The field declarations and designer wiring have to change together, and so does every other form that touches the same controls. The image-file reset uses codeEdit, while the map callout code, the grid-reference converter and the site report header mapping use other misnamed controls. Those places also rename the export and header controls to names such as exportLatitudeEdit, exportLongitudeEdit, exportCoordinateEdit, aux12SdCombo and sdInstalledEdit. I should also check the string-keyed lookups for any name-based binding. The comment above the reset still says "code field", and it probably deserves a look too.

Nothing should change in behaviour, so a test should confirm that:
- the tooltip title still comes from the file-name box;
- OK fills the directory box and Cancel empties it;
- the WiFi-exists editor follows the switch both ways;
- the data set is cleared only when the file-name box has text.